The rice tolerance values business logic (ValoresToleranciaArroz in Negocio.Sistema) still reads and writes through the older Datos.Sistema data-access classes. The other Sistema catalogs, such as supplier types, withholding agent types and parishes, are being moved onto the Datos.Async.Sistema data-access classes. Every operation should go through the same data layer: suggesting a code, the ordered listings, lookup by code or id, add, modify and delete. Callers should see no difference in behaviour, return values, validation messages or transaction handling. The file also carries an alias for Pandora.Configuracion that nothing appears to use, and it should go.

Right now every data call in this class goes through Datos.Sistema.ValoresToleranciaArroz.Get(). That covers the code suggestion, which pads the returned number to two digits, plus ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo and Consultar, and the three writes Agregar, Modificar and Eliminar. Each call sits inside a try block whose catch rethrows the message as a NegocioException. The writes are followed by BaseDatos.Get().ConfirmarTransaccion(continuar). The sibling business classes for TiposProveedor, TiposAgenteRetencion and Parroquias are moving to Datos.Async.Sistema in this same pass. If this class stays behind, the Sistema catalogs end up split across two data-access implementations.

The smallest faithful move is to point each of the eight call sites at Datos.Async.Sistema.ValoresToleranciaArroz.Get() and leave the method bodies alone. I could turn the business methods into async methods and await the data calls. That would ripple into every caller of this class, though, and none of the sibling classes do it. They keep using the results directly, for example assigning CodigoSugerido() to an int and padding it. So I'm keeping the calls synchronous in form. The Async data class therefore has to expose the same method names with the same return shapes as the old one. Its methods probably already mirror the old ones, but I still need to check them, because a mismatch would surface as a compile error or, worse, a Task where a value is expected.

Transactions are the edge case I care most about. Agregar, Modificar and Eliminar rely on the data class running inside the transaction that the business method opens, which ConfirmarTransaccion(continuar) later commits. The comment on Agregar says the commit only happens once the insert has returned its id. I need to confirm the Async data classes take part in the transaction managed by BaseDatos.Get(), rather than opening their own connection. Otherwise a failure after the write would no longer roll it back. The validations stay exactly as they are: the "Ingrese el código." check on an empty code and the "Seleccione un Valor Tolerancia Arroz." check when the id is zero or less. The wrapping of any exception into NegocioException also stays.

The PANC alias for Pandora.Configuracion looks unused in this file. Before deleting it I'll search the file for any remaining PANC reference so the build doesn't break. The other aliases (PAN, PANM, PANT) and the Datos usings stay. Beyond this file, the remaining Sistema business classes should get the same switch so that no catalog still talks to the old Datos.Sistema classes. Whether those old classes can be retired afterwards is a separate question. It needs a search for other callers first.

A test should pin down that CodigoSugerido still returns a string zero-padded to at least two characters, for example a single-digit number coming back with a leading zero. It should also check that ConsultarPorCodigo with a null or empty code raises NegocioException with the existing message, and that Consultar with an id of zero or less does the same. For the writes, the test should show that Agregar returns the id from the data layer and that the commit is only reached when the insert succeeds. A data-layer exception must come back as a NegocioException carrying the same message.

Finally, I'll run the existing screens for rice tolerance values end to end once against a database, listing, adding, editing and deleting. That confirms the Async data class returns the same columns and ordering as the old one for ConsultarOrdenCodigo and ConsultarOrdenNombre.